When a chunk is appended to a device file and something fails after the bytes are already on disk (hashing, trace logging or the callback), the write loop treats it as a failed write and tries again. The same chunk then lands in the file twice. A chunk must never be appended more than once. Concurrent writers also must not corrupt each other's trace hashes.

Right now the retry loop appends the chunk, flushes and closes the file, reads its new length, optionally rehashes the whole file with the shared `hasher`, logs, and only then sets `success = true`. Any exception in that post-write stretch falls into the catch. The catch logs `LOG_CANT_WRITE_TRY`, sleeps 300 ms and continues, which re-runs the append. So a logging or callback error duplicates data. I'll set `success` right after the file is closed, since that is the point where the chunk is committed. In the catch, if `success` is already true, I'll null out `data.Data` and break instead of retrying. I won't move the post-write work out of the try, because its failures still need catching so they don't escape the writer. The catch simply knows not to append again.

`hasher` is probably shared between writers, and `HashAlgorithm.ComputeHash` is not safe for concurrent use. I'll lock on it around the hash computation. A test should make the callback or the tracing throw once after a write, then check that the file holds the chunk exactly once and that the loop does not keep retrying.